Local variable names in the data-access layer of InventarioLogica do not match the entities they hold. In the brand class (clsMarca), the select methods put each row read into a variable called objCategoria. The same copy-paste leftovers show up elsewhere: category lists are named after "archivos", purchase lists after "formas de pago", and product-supplier lists are called structList. Anyone reading or debugging these methods is misled about what is being loaded. The names should describe the actual entity. This is a readability cleanup only, and no behaviour or public signature should change.

In the clsMarca class, every list-returning select method does the same thing. It opens a reader, loops while sdrReader.Read() returns true, builds a clsMarca with either funMake or funMakeCombo, and adds it to lisMarca. The per-row variable is called objCategoria in every one of those loops. funSelectUno also declares clsMarca objCategoria = null, assigns it from funMake when the reader returns a row, and returns it. The code works, but the name says "category" while the type and the list are about brands. The class was probably copied from the category class and the local names were never updated. Someone scanning for objCategoria, or stepping through a debugger, ends up in the wrong place.

The fix is to rename objCategoria to objMarca wherever it holds a clsMarca. That means each loop body in the select methods and the local in funSelectUno. The list variable lisMarca already fits and stays as it is. I am not touching method names, parameters or the choice between funMake and funMakeCombo. Renaming public methods would ripple into callers for no functional gain. Pulling the repeated loop into a generic helper would be a bigger refactor that the task does not ask for. A plain rename of locals has no effect outside each method body, so there is nothing to check in other files for this class.

The same problem exists in sibling classes, so they get the same treatment. In clsCategoria, lstArchivos and objArchivo become lstCategorias and objCategoria. Once that is done, objCategoria appears only where it really holds a category, which is another reason to clear it out of clsMarca. In clsCompraTMP, lstFormasPago and a var named clsFormaPago become lstCompras and objCompra. The old name clsFormaPago is especially confusing because it reads like a type name. In clsProductoProveedor, structList becomes lstProductoProveedor. There the per-row var pro is acceptable and I leave it alone. Further classes probably have similar leftovers and still need a look.

Two edge cases need care. First, in funSelectUno, the null initialisation and the single if (sdrReader.Read()) must keep the same semantics: null when no row comes back, otherwise the first row mapped by funMake. Second, no new name may shadow or collide with an existing identifier in scope. Each loop declares its variable inside the while body, so objMarca is scoped per iteration, just as objCategoria was. In funSelectUno it is a method-level local, and I need to confirm nothing else in that method already uses the name objMarca. Renaming with the IDE's refactor tool rather than text replace avoids accidentally touching objCategoria in the category class or in strings.

There is no behavioural change for a test to catch, so the main check is that the solution still compiles cleanly. Beyond that, any existing tests should still pass. If none exist, a small test is reasonable: funSelectUno returns null for a missing id and a populated clsMarca for an existing one, and each list method returns the same count and contents as before. That pins down that only the names moved.